The web front end no longer compiles against the current management and real-time statistics service contracts, because enum members it uses have changed names. The super-administrator role is now `UserRole.SuperAdmin` and the "both directions" call statistic type is now `CallStatType.Both`. The same kind of mismatch affects other pages. I want the front end to build again and behave exactly as before. Super-administrators should still see the diagnostic tab when no diagnostic account is configured, never appear as denied, and see their display name. Goal statistics should still cover inbound and outbound calls.

Today this code-behind uses `UserRole.SuperAdministrator` in three places. The first is the diagnostic tab check, where the tab appears for the configured diagnostic account, or for a live super-administrator session when no such account is set. The second is the denied-role loop, which skips super-administrator before the DeniedRole flag test. The third is the switch on `SessionState.SelectedRole` that looks up the super-admin display name through `WebController.GetSuperAdmin()`. The goal statistic request is built with `CallStatType.InAndOut`. The service agent types now expose these members as `SuperAdmin` and `Both`, so these references no longer resolve. The service references were probably refreshed.

I'll rename the references to the current members rather than add local aliases or cast raw integers. The service agent enums are the contract, and a cast would quietly break if the values ever shift. The logic around each use stays as it is. The OR condition for the diagnostic tab, the `!=` exclusion before the flag test, and the switch case all keep their shape. Only the enum member named changes.

Two things need a look. First, that `SuperAdmin` and `Both` carry the same meaning and underlying values as the old names. This matters most for the denied-role loop, which does a bitwise all-bits test. Second, the loop parses role names from strings with `ParseEnum.Parse`. If any stored or configured strings still say "SuperAdministrator", parsing could fail, so I need to check where `roleStr` comes from.

The other pages need the same treatment. They use the `Csr`/`Agent`, `Manual`/`Automatic` and historical-reporting names, and their `Administrator` checks become `SuperAdmin`.

Tests should pin down four things:
- The diagnostic tab shows for a super-admin session when the diagnostic account is empty.
- The super-admin role is never listed as denied.
- The super-admin display name is rendered.
- The goal request's CallType is `Both`.